The tenantless NoSQL service currently behaves like a per-tenant one: each tenant gets its own collection because the tenant id is appended to the collection name. Tenantless entities should share a single collection across all tenants so that the data is common to everyone.

EllaTixNoSqlTenantlessService passes the literal true as the last argument to its base constructor. In EllaTixNoSqlService that parameter is appendTenantIdToTheCollectionName, and when it is true the base rewrites _colName by appending the current tenant id with dashes replaced by underscores. So the "tenantless" service gives every tenant its own collection, which contradicts its name and its purpose. The fix is to pass false, so _colName stays the unsuffixed name for every caller. The doc comment also needs rewriting, because it calls true the only addition. The tenant provider is still passed through, which keeps the signature the same for DI registrations.

I could drop currentTenant from the constructor entirely. However, the base constructor requires it, and keeping it avoids touching registrations. Any data already written into suffixed collections would probably need a look. A test should pin down that two different tenant ids resolve to the same collection name.